The TM1 dimension handler can populate a dimension it is given, but it cannot fetch dimensions from the server by itself. Processes and chores get their own loaders. Dimensions need the same thing. Nothing should be loaded unless the DIM setting is enabled. When a dimension name is given, only that one dimension is loaded. Otherwise all dimensions are read in batches, and the count is logged.

The class keeps _logger, _settings and _paBatchSize, and it has a field _dimensions. Its only entry point is PopulateSingle, which maps one API dimension that has already been fetched. The process and chore handlers are getting a Load method that checks a settings code, queries the server and logs how many it got. Dimensions should do the same so that callers treat all three alike. I'll copy the process version closely. If _settings does not contain "DIM", it returns an empty list. Otherwise it reads "Dimensions/$count" through FileClient, because PA calls are limited and BatchExecute needs the total up front. When a name is given, it narrows the DimensionQuery with Single and forces the count to "1". Unlike processes, the query goes through ExpandDimensionQuery before BatchExecute, so the expansions PopulateSingle relies on are probably already there. I still need to confirm that helper's shape.

There are a few edge cases. int.Parse will throw if the count endpoint returns something that isn't a number. A name that contains a quote is wrapped in single quotes without escaping. The using alias for Attribute changes to TM1.Attribute and should be checked against where that type now lives. Tests should cover three things: DIM absent returns an empty list, a named load returns just one dimension, and a full load matches the server count across batch sizes.